The warehouse request view page loads a request's history row, its ice-cream flavor lines, its miscellaneous item lines and its discussion comments. The local variables holding these are named m, fd, fdw and msg, which say nothing about what they contain. That makes the page handler hard to read and easy to get wrong when someone later edits it, for example by looping over the wrong collection. The variables should carry descriptive names. Nothing visible to users should change: the request still gets marked opened and the same tables and comments still render.

The handler opens a NORDEVIKEntities context and fetches RequestsHistory rows matching rqid into a list. If there are none, it disposes the context and redirects to default.aspx. Otherwise it sets the first row's SkladStatus to "opened" and saves. It then pulls MorojoneRequestsHistory rows and appends flavor name and count rows to FlavorShowData. It pulls RaznoeRequestsHistory rows and appends value, count and unit rows to ZTableContent. Finally it pulls RequestsHistoryComments ordered by SendDate and fills the DiscusControl.html template for each one. The only trouble is naming. The names m, fd, fdw and msg are cryptic, and fd and fdw look so alike that confusing the flavor collection with the miscellaneous one is an easy mistake.

I'll rename them to historyRows, flavorRows, raznoeRows and comments. Each name follows the entity it holds, so the declarations and their foreach loops read together. I'm keeping the transliterated "raznoe" rather than translating it because the entity is already called RaznoeRequestsHistory, and an English word there would hide the link. I'm deliberately not touching anything else: the explicit Dispose inside the using block, the stray double semicolon, the string concatenation, the queries and the output controls all stay as they are. Mixing a rename with behavioural clean-up would make it harder to check that the rename is safe.

Each variable is local to this block and is used only in the lines right after its declaration, so no other code needs to change. I'll search the rest of the method to confirm none of the old names appears further down, for instance in the comment loop past the Sender replacement. A test, or a manual check, should confirm that an existing request still renders the same flavor rows, miscellaneous rows and comments and gets marked opened. An unknown rqid should still redirect to default.aspx.